Tests that press the employee Search button spell out the button name and its "Search[Alt+R]" caption at every call. The dependents tests repeat this inline, and the search tests keep a private helper of their own. Pressing Search should be one shared, readable step that every test class uses.

Today DependentsTests calls page.Post with the criterion field plus "btnEmployeeSearch" and "Search[Alt+R]" written out by hand. SearchTests has a private shared Search(page, fields) that appends the same pair and posts. So the button's name and value live in at least two places, and the dependents tests cannot use the helper because it is private to another class. The cleanest home is PageClient itself, since it already owns Post and the parsed Html. A Search(ParamArray fields) method there concatenates the button pair onto the fields, posts, and returns the Html as Post does.

With that in place, I delete the SearchTests helper and point its callers at page.Search. That includes the call with no criteria, which must still post just the button. In DependentsTests the two inline posts become page.Search with the same field and value. The behaviour under test does not change, so the existing assertions serve as the check. I should also look for other test classes that still post the Search pair by hand.